The P2P code does not build. The UDT classes, the signalling connection and RemotePeer log under flag names and log keys that nothing defines. Other files still point at namespaces and names that have gone. The project should compile again, with each of those callers logging under the existing P2P flags and log keys, and filtering behaving as it does now.

P2PLogger holds integer log flags such as UDTLogSender, UDTLogReceiver, UDTLogBuffer, UDTLogCC, SRSConnectionLog, RemotePeerEntryLog, BWTestingLog and NDLog. It checks them against the static logFlags and writes through LANVADEXLogger.Debug. The callers probably use other names: LogLevel.LEVEL_1, LEVEL_2, LEVEL_8 and VERBOSE, P2PLogFilter filters, and P2P and bandwidth-test keys under SOLROTIA.Logging. I could rename every call site, but I would rather add const aliases that map onto the existing flags and onto LogKey.P2P and LogKey.BT. That keeps the values the same, so enabling a flag still turns on the same output. The key aliases go in a separate SOLROTIA.Logging namespace block in this file, since that is where callers probably expect them.

Other files also need fixing. Stale using directives for SOLROTIA.P2P.Core.Udp and SOLROTIA.UDT.socket come out. DL.Keys.P2P becomes LogKey.P2P. NatType.No_Nat becomes Direct_Internet. A test should check that each alias equals its underlying flag or key, and that a message logged under an alias is filtered exactly as one logged under the original flag.